The ABI marshalling code for Windows.System.RemoteSystems, and the other ABI namespaces like it, refers to the runtime's interop helpers with the partly qualified name WindowsRuntime.InteropServices. Everything else in these files is already fully qualified from the global root. Inside a deeply nested namespace such as ABI.Windows.System.RemoteSystems, that bare WindowsRuntime prefix is looked up through every enclosing namespace first. Any namespace or type named WindowsRuntime along that path, or brought in nearby, can capture it and break compilation or bind to the wrong symbol. Every reference to these helpers should resolve to the intended runtime namespace no matter what surrounds it.

Today the marshalling classes in ABI.Windows.System.RemoteSystems call several runtime helpers through a name that starts with WindowsRuntime.InteropServices. These are WindowsRuntimeComWrappersMarshal.GetOrCreateComInterfaceForObject, ReferenceInterfaceEntries inside a sizeof, RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged in the catch blocks, WindowsRuntimeObjectMarshaller.ConvertToManaged and WindowsRuntimeValueTypeMarshaller.UnboxToManaged. The surrounding code already writes global::System.Runtime.InteropServices, global::Windows.System.RemoteSystems and global::ABI.Windows.System.RemoteSystems in the same statements. So the unqualified WindowsRuntime prefix is the one inconsistent spot.

The reason those other names carry global:: is exactly the risk here. Inside namespace ABI.Windows.System.RemoteSystems, a bare System already resolves to ABI.Windows.System, not the BCL. C# resolves the leftmost identifier by walking outward through RemoteSystems, System, Windows and ABI before it reaches the global namespace. It also considers using directives along the way. If any of those scopes, or an imported namespace, contains something called WindowsRuntime, the reference binds there. The result is then either a compile error or a silent wrong binding. The code works today only because nothing happens to collide. That is fragile for code that spans every Windows namespace, and it makes the output depend on what else exists in the compilation. I will not try to decide which specific collision is most likely. The point is that the qualification should not depend on luck.

One option is to add a using alias at the top of each file and refer to the helpers through it. The code already prefers explicit global:: qualification everywhere else, though, and an alias would be one more name that could itself collide. Prefixing global:: keeps the references self-contained and matches the existing style. It also changes no behaviour, because every call still targets the same type and method with the same arguments. The casts, generic arguments, CreateComInterfaceFlags.None and the Entries pointer returned from ComputeVtables all stay as they are.

This is not confined to one file. The same pattern appears in the RemoteDesktop.Provider and RemoteDesktop.Input marshallers and in Windows.Storage.Search. In Storage.Search it also appears as a return type, WindowsRuntimeObjectReferenceValue, and in UnwrapObjectReferenceUnsafe calls. All of these need the same qualification, including signature positions and not just expressions. I also want to drop a using of System.Runtime.InteropServices.WindowsRuntime from one of the hand-written files where it is no longer needed. That keeps the WindowsRuntime name from being muddied there. Whether that using was actually unused still needs a check at build time.

The edge cases are the places where a type name appears outside an ordinary call. One is sizeof(ReferenceInterfaceEntries) in ComputeVtables. Another is the catch block that converts exceptions to HRESULTs, where a wrong binding would surface only on failure paths. A third is method return types. A search for any remaining "WindowsRuntime.InteropServices" not preceded by global:: across the projection should come back empty.

For a test, I want a compilation that deliberately places a namespace or type named WindowsRuntime in an enclosing scope, for example under ABI or ABI.Windows, next to these marshallers. That build must still compile, and the calls must still reach the runtime's helpers. Beyond that, the existing marshalling round-trip tests should pass unchanged. They should cover boxing an enum, unboxing a Nullable value and converting runtime classes such as RemoteSystemWatcher to managed objects. Since the bindings are the same, any difference in behaviour would point to a mistake.